The recurrence handling in CADCore spells out every recurrence class with its full Pelrenor.GARVAREN.Cad.Common path. This affects the yearly, monthly, monthly day-of-week, weekly and daily types, in both the type checks and the constructors. That makes the code noisy and hard to scan. It is also inconsistent with the enums in the same code, such as WeekOfMonth, DayOfWeek and WeekDays, which are already written by their short names. The code should name these types by their short names and resolve them through the namespaces already in scope. Behaviour must stay exactly the same.

Right now SetValues takes a Recurrence and compares its runtime type against five concrete classes: YearlyRecurrence, MonthlyRecurrence, MonthlyDWMRecurrence, WeeklyRecurrence and DailyRecurrence. Each one is written with the full Pelrenor.GARVAREN.Cad.Common prefix. It then casts to that class and pushes day, hour, minute, month, week-of-month or day-of-week values into the backing lists. It also sets processDate or processDow where that applies. The code that rebuilds a recurrence from those lists works the other way round. It builds a yearly recurrence when both rday and rmon are positive, and a monthly one when only rday is. It builds an Nth-weekday, weekly or daily recurrence from rwom, rdow, rhour and rmin. Every one of those constructors also carries the full prefix.

The full names add no information. The same code already casts to WeekOfMonth, DayOfWeek and WeekDays without any qualifier, so something in scope already makes short names resolve there. The long form is mostly visual clutter. It also ties this file to one spelled-out namespace. Any future move or aliasing of the recurrence classes would then mean touching every line again. I want the file to read the way the enum references already do.

I see two ways to tidy this. One is a using alias that maps a short name onto the namespace. The other is simply writing the bare class names. An alias would keep a visible dependency on the namespace but still make every line carry a prefix. That is only half the noise gone, so I'll use the bare names. Before I commit, I need to confirm that the usings at the top of the file actually bring these five classes into scope. I also need to check that no same-named type exists in CADCore or in another imported namespace. An ambiguity there would either fail the build or, worse, quietly bind to the wrong class. If the imports don't already cover Cad.Common, I'll add the using. I'll verify this in the file header rather than assume it.

The logic itself stays as it is. The checks still use exact GetType() equality, not is, so a subclass of any of these types still falls through every branch, just as it does today. The order of branches stays the same, as do the lists each branch fills and the flags it sets. The positive-value tests that pick which type gets rebuilt keep the same order. Renaming references must not nudge any of that. In particular I'm not touching the enum casts that the existing comments warn about. That includes the raw integer storage of WeekOfMonth and DayOfWeek, and storing a whole WeekDays value as one entry. Changing those belongs in its own piece of work.

Nearby, another CADCore file is getting a similar cleanup. A cast to ActiveUnitData is replaced by a call to unit.ToUnit() before IsSharedCrewOutOfService. That one needs its own review, but it is not coupled to the recurrence code here. Other files that still use the long recurrence names can be handled separately and need no change for this file to compile.

A test should pin down the round trip for each type. Feed SetValues a YearlyRecurrence, a MonthlyRecurrence, a MonthlyDWMRecurrence, a single-day WeeklyRecurrence and a DailyRecurrence. Then rebuild from the lists and check that the rebuilt object has exactly the same runtime type and field values. That proves the short names bind to the same classes as before. If such tests already exist, they should pass unchanged.